The force-confirm flow needs to work end to end. Today ForceConfirmAction has no constructor through which its collaborators, such as the bot client, game repository, chat service, dialog and rating calculator, reach the fields it uses, so it cannot be built from the service container the way RevertAction is. When a player asks to force-confirm a game, the bot should reply with one row holding the yes and no buttons, carrying the FORCE_CONFIRMED and FORCE_DISCARDED callbacks.

ForceConfirmAction derives from ActionsBase and uses _botClient, _gameRepository, _chatService, _customTitle, _gameMessageGenerator, _dialog and _ratingCalculator in AskForceConfirmAsync and the rest of the flow. No constructor accepts those dependencies and assigns them, so the action cannot be set up with what it needs. RevertAction is getting an explicit constructor of the same shape: it passes logger, database and botSettings to the base and stores everything else in its own fields. I will follow that pattern here instead of inventing a different style. I also store the logger locally, because the class keeps its own typed _logger. The BotSettings parameter probably needs the ALDENO.Core namespace, as ChatService now imports it too, so I add that using. I still need to check which of these types actually lives there.

The keyboard is built by passing a collection expression to InlineKeyboardMarkup. That type has overloads for a single row of buttons and for nested rows, so a bare collection expression leaves it unclear which overload applies. I will write an explicit InlineKeyboardButton array so that yes and no always go to the one-row overload. Button text and callback data stay the same.

Other wiring may need a look. The container registration for ForceConfirmAction must supply an IRatingCalculator and a GameMessageGenerator, and any direct construction in tests must match the new parameter order. A test should resolve the action from the app, drive AskForceConfirmAsync, and assert that the sent message carries a single keyboard row with the two callbacks.